When a command's style key, such as "HotStyle", has no entry in the command manager's class/style table, GetStyleIndex returns null. Callers that read the class name and format style from the result then fail. A missing style should instead render as no class with an empty style.

Right now GetStyleIndex tries the most specific key first, "SG{value}G{bar}S{index}", then the per-bar key, then the UIID key, casting whatever m_CommandClasseIDPairs holds. If none of the keys match, it returns null. Every caller reads First as a class name and Second as a UIFormatStyle. A command with no stored style therefore either crashes the render or forces each caller to add its own null check. I could patch the callers one by one, but there are several of them and each would repeat the same fallback. The better fix is a single default in GetStyleIndex: a new Pair of string.Empty and a fresh UIFormatStyle. I'll also update the doc comment, which currently promises null.

Edge cases: a Pair that is present but has null members is not covered by this fallback. I should also check that no caller still tests for null to mean "no style". The fallback returns a new style each time, and a caller might change it and expect the change to persist, so that needs a look. A test should pin down two things. A missing key should give an empty class and a UIFormatStyle with no settings. An existing key should still resolve in the most-specific-first order.